In the polygon-ordering part of VectorsIntersect, which orders intersection points by turning angle, two local variables have opaque names, num1 and num2. This makes the selection loop hard to follow and review. They should have names that say what they hold, with behaviour left exactly as it is.

The loop over c builds finalpoints step by step. For each candidate point not yet used (intersindex[i] != 1) and different from finalpoints[c], it computes an angle d, wraps it by subtracting 2π, and keeps the smallest. num2 starts at 1000 and tracks that smallest angle. num1 starts at 0 and holds the index of the winning point. That index is then marked as used, copied into finalpoints[c + 1], and used to update alpha. The names num1 and num2 hide all of this, so I'm renaming them to nextindex and minangle.

This is a pure rename. It should touch the declarations and every use inside the loop, and nothing else. The sentinel 1000, the strict greater-than comparison and the fallback to index 0 stay exactly as they are, even where they look questionable. Since both are locals, nothing outside the method is affected. No new test is needed beyond a build and the existing checks that the point order comes out unchanged.